The tests repeat the same boilerplate in several places, and that makes them hard to read and easy to let drift apart. Each test that reads a private control reflects into the owning type on its own. Each test that selects a control's tab and waits for it to show does that inline. The second TCP-client test connects and does a read/write exchange by hand instead of reusing the existing ask logic, and it only checks the reply's length, not its text. I want these tests tidied so the intent of each one stands out, and so the keepalive reply is checked against the exact text "KEEPALIVE TRUE".

Today the electric focuser tests reach private controls of the Controller by calling typeof(Controller).GetField with NonPublic and Instance flags and casting the result. This happens for Tempcomp, Stop and driver_ID. Two of those tests then pick the TabPage that holds the control on its parent TabControl and wait up to 5000 ms for the control to become Visible. The other test files have their own versions of this. One has a field helper that returns an int array from Focuser. Another has Scope and a private Field that only work on Focuser. There is also an inline GetField on the distribution window. Elsewhere in this change FocuserTests.Field<T> becomes internal and works on any owner through owner.GetType(), so I can call it from here.

For the tab handling I add a small private helper, OnItsPage<T>. It fetches the control with FocuserTests.Field<T>, selects its parent page on the grandparent TabControl, asserts the Visible wait, and returns the control. I keep the helper in this file because only these focuser tests need it. The Tempcomp test uses the returned button. The driver_ID test only needs the page to be showing, so it can discard the result. The Stop click does not need a tab, so it just calls Field<Button> directly.

The TCP side is the real problem. The helper that builds a Remote also connects the client, sets a 5000 ms ReadTimeout, and builds the ask closure inline. The later test that reconnects with a second client after the first one is dropped repeats the connect loop by hand. It writes "KEEPALIVE" and asserts that Read returned 14 bytes. That length check would pass for any 14-byte reply. I want to pull the connect-and-return-ask part into its own Ask(F, client). The Remote helper then calls it and assigns the result to ask before returning remote. The reconnect test can then assert Equal("KEEPALIVE TRUE", Ask(F, next)("KEEPALIVE")).

I could have kept Ask inside the Remote helper and added a flag to skip creating the Remote. But the second client is a separate concern from starting the server, and a plain function taking any TcpClient is the simpler shape. I also considered keeping a typed per-file reflection helper. That would just multiply copies, and owner.GetType() handles Controller, Focuser and distribution alike. One catch is that GetType() returns the runtime type. If a private field lives on a base class, GetField with these flags would return null and the GetValue call would throw. All current owners declare their fields directly, so this is fine for now.

There are edge cases in the new Ask. The connect retry loop still swallows SocketException and waits up to 5000 ms. The reply is read with a single Read into a 256-byte buffer, the same as before. So if the server split its reply across two segments, the assertion could see only part of it. For a 14-character reply on loopback that is unlikely, and the old byte-count check had the same risk. The ReadTimeout now also applies to the reconnect stream, as it did before.

No behaviour of the program itself changes. The tests should pin the same things they already do. TempComp turns true and the button shows DarkRed. Stop followed by move_to(500) reaches 500. A client that reconnects after a drop gets exactly "KEEPALIVE TRUE". All existing tests should pass unchanged apart from that last assertion, which is now stricter.